Registering a font, pattern or shading in a resource dictionary should give back one stable key per object. Adding the same object twice should return the same /F, /Pa or /Sh name, and the entry stored under that key should be that object's own dictionary. Shadings, their functions and patterns currently reach their underlying dictionaries through names that do not match the rest of the wrappers. The resource code needs to line up with the members each wrapper actually uses for its dictionary, so that reuse and later edits keep working.

Each of the three resource methods walks `properties.Entries` and compares every value by reference against `value.CosDictionary`. If a match is found, it reuses that key. If not, it increments `identifierindex` until it finds a free "/F", "/Pa" or "/Sh" name and stores `value.CosDictionary` there. The shading classes keep their dictionary under `SplitQueue`, and functions expose theirs under `SplitQueue` in some places and `CosObject` in others. So the generic `CosDictionary` the resource code asks for probably does not line up with the objects that shadings and patterns write into.

I want each wrapper to be asked for its own dictionary. Fonts give `FontDictionary` and shadings give `ShadingDictionary`. For patterns I use `DetachMenu`; the name is unclear, but it is the member that holds the pattern's dictionary. Every function caller should go through `CosDictionary`. That means renaming `SplitQueue` to `ShadingDictionary` throughout the function-based and radial shading code, including the Coords, Domain, Matrix and Function accessors. It also means switching the pattern's Shading entry, the DeviceN tint transform slot and the PostScript function's stream access to the matching names. The input and output counts in the PostScript evaluator move to `InputCount` and `OutputCount`.

Matching is by reference, so each of these properties must return the same instance on every call. If one builds a fresh object, every call adds a duplicate key. Tests should pin down the following. The same font, pattern or shading added twice returns the same identifier. Two distinct objects get different keys. The stored entry is identical to the wrapper's dictionary. A shading's Function entry is the function's dictionary, so later edits to the function show up in the shading.